The `Update` method in `yakala` sets its scale from `move.target`'s x scale through a redundant `* 2 / 2f` on each of the three axes, and a comment has to explain that the arithmetic cancels out. The line should plainly copy the target's x scale so it reads clearly, with no change in behavior.

Each frame, `Update` builds a new `Vector3` for `transform.localScale`. Every component is `move.target.transform.localScale.x * 2 / 2f`. Multiplying by 2 and dividing by 2f gives back the original x value, apart from possible floating-point rounding. The existing comment admits this and gives an example where 0.5 stays 0.5. So the arithmetic only adds noise, and anyone reading it may wonder whether a different factor was meant. I'll use the target's x scale directly for all three axes and cut the comment down to one line saying it copies x onto x, y and z.

I'm not adding a cached local for the target scale, because I'm keeping the change as small as possible. Behavior stays the same: the object still ignores the target's y and z and stays uniformly scaled from x. The distance checks that follow don't change. A test should set the target's x scale to some value, such as 0.5, and check that all three components of this object's localScale equal it after `Update`.